Tag generation for the mixed digital input/output modules assigns wrong addresses to output points. Output channels never move on to the next DQ word, so once more than one word of outputs exists, later outputs pile onto the first DQ word. Input points can also move to a new DI word at the wrong time. Each point should land in the correct word for its own direction, using each module's input/output channel layout. Generation also appears to keep reading the same entry instead of advancing to the next one. Correct addresses matter because the generated tags are what users wire against.

In the three loops that build tags for the mixed modules, the only word-advance check is on diBitSubIndex. When it hits a multiple of 16 other than zero, diStartWordIndex increments, and that happens before every point, input or output. The comment states it outright: outputs take the current DQ word while dqBitSubIndex keeps counting. The result is that dqStartWordIndex never moves, so every output past the first 16 reuses the first DQ word. diStartWordIndex can also tick forward on an output point, where it has no business moving.

The fix is to decide, per point, which direction it belongs to. I advance only the matching word index, using that direction's own bit counter. The three module variants lay out their channels differently. In the first, j below 16 is input and the rest is output. In the second, inputs are j 20–23 and 28–31. In the third, inputs are j 0–19 and 24–27. I encode those ranges directly in each loop. I considered one shared helper that takes a layout, but the three loops are already separate blocks. Inline predicates keep each layout visible next to the code that uses it, and the change stays small. The input and output branches use complementary predicates, so at most one word index moves per point.

A point should only move its word when its own counter sits on a boundary. I am assuming each counter is incremented only for points of its direction further down the loop body. I still need to check that the body's choice of input or output for each j matches these ranges exactly. If it doesn't, the words will still drift. I also noticed tempReadIndex is never incremented at the end of the outer iteration, so the next module probably re-reads the same entry. I add the increment there, but I should confirm nothing else already advances it.

Tests should cover each of the three layouts with enough channels to cross a 16-bit boundary on both sides. The first input and first output must get word offset zero. The 17th input and 17th output must each get the next word. Inputs must never shift the DQ word, and outputs must never shift the DI word. Two consecutive modules should also read distinct entries.